The FO-DRE-05 form has three problems. Closing it can silently drop unsaved edits when the save button has not yet become enabled. After a save, later edits on screen leak into the stored circuits even if the user then leaves without saving. Unlocking a validated form clears the validated state only on the first circuit, so the other circuits still appear validated elsewhere. The form should always offer to save real changes, except when it is locked after validation. Stored data should change only on save, and unlocking should clear validation on every circuit.

Today `Cerrar` runs `Comparar` and returns without asking when `_hacambiado` is false or `btnGuardar.IsEnabled` is false. The save button's state can lag behind the actual edits, so a real change can be lost. What should suppress the prompt is whether the form is locked after validation. That shows in `btnValidar.Content` being "Habilitar", so I gate on that instead. The FO-DRE-11 form needs the same change in its `Cerrar`.

After saving, `_auxCircuito5A` is refilled with the very objects in `Persistencia.Circuitos5A`. The baseline and the stored data are therefore one and the same. Resetting `HaCambiado` on the baseline resets it on the stored circuits, and later `Comparar` calls write screen values straight into persisted objects. Only a copy per circuit breaks that link, so I use `Copia()`, and the 9B form needs the same. I still need to check that the 5A circuit's `Copia` copies `Lista5A`, `ListaRepetidoras5A` and the fixed-station list deeply. If it only copies the references, the flag resets would still leak into the stored circuits.

On unlock, only `Circuitos5A[0].Lista5A[0].Validar` is cleared, but each circuit keeps its own flag. I clear `Validar` for every circuit inside the loop that already re-enables each tab. The explicit first-circuit assignment then becomes redundant but does no harm.

Tests should pin these cases down. Closing with edits while the save button is still disabled must prompt. A locked form must close without asking. Editing after a save must leave `Persistencia.Circuitos5A` untouched until the next save. Unlocking must leave `Validar` false on every circuit.